The save classes for stats, items, chests, player position, pets and similar data still use leftover test-style names: "NewTestCollections", "testCol", and parameters called "resources", "buildings" or "tutorial". This misleads readers of the persistence code. Rename them to say what they actually do, without changing behavior.

In the stats save class, the method that writes an empty SaveStats file when neither the current nor the Old copy can be read is called NewTestCollections. The object it builds is held in a local named testCol. LoadFromPersistentData stores the loaded result in another testCol before returning it. SaveCurrentStats names its parameter "resources", which was probably copied from another save class. None of these names is wrong in behavior, but they hide that this is the default-file path. I'm giving the method a name that says it writes the default data, dropping the throwaway locals, and renaming the parameter to "stats". Behavior stays identical: the same "stats" root name and the same "data/stats" path go to SaveWithBackup and Save.

The same cleanup applies to the sibling classes for items, chests, buildings, pets, player position, despawned resources and balance. Some of those classes also keep their own misnamed parameters, and the items and chests classes keep DeletePetsData copies. Every caller of the old names, inside these classes and anywhere else in the project, still needs a check so it compiles after the renames. This is a pure rename, so the useful test is an existing round trip: a missing file yields a fresh default that loads, and a save followed by a load returns the same data.